The path-finding check starts a test battle and asks for a path from cell 120 to cell 135, but a failed search only shows up as a logged warning. The check still counts as passing. A failed or unfinished search should make the overall test result fail.

Right now the coroutine calls chara_path_finding.IsCheckMove, stores the answer in is_ok, and prints it with Debug.LogWarning as TEST_RESULT. Nothing feeds that value into test_result. Whatever decides the outcome from test_result never sees a path failure, so a broken path finder can still pass. The loop leaves through a break once the check runs. If it can also end without reaching that point, for example when the search never completes, is_ok probably keeps its starting value. I still need to confirm that value is false.

The fix is to clear test_result when is_ok is false, after the loop and before the three-second wait. Placing it after the loop covers both a search that returns false and one that never finishes, as long as is_ok starts false. I only ever set test_result to false and never to true, so a failure recorded earlier in the check is not overwritten. A test should confirm that an unreachable target leaves test_result false, and that a reachable target leaves it unchanged.